Bank accounts for companies, sub-contractors and agencies sit in one table keyed by owner id and owner type. Lookups that ignore the type return another owner's accounts whenever ids coincide. Account lists and payment saves should only use accounts of the right owner type.

Populate_Account joins MST_BANK to MST_COMPANY on MASTER_ID alone. Any bank row whose MASTER_ID equals a company id shows up under that company, even if it belongs to a sub-contractor or agency. I am restricting it to MASTER_TYPE = 3 rather than adding more joins, because the type column already says who owns the row. Its test should insert type 1 and type 2 rows under the same id and expect exactly one account back. Separately, Populate_Company_SubContractor takes the agency from SUB_CONTRACTOR.CONTRACTOR_ID. I am changing it to take the agency from the agency template, so a sub-contractor with two agencies gets one entry per agency.

In the sub-contractor payment test I also want to cover the case where ids cross. I create an agency, put a MASTER_TYPE 1 bank row under its id, and call Contractor.save_Payment_Details with that bank. Then label.Text must still be empty. The save path probably checks ownership differently from the list query, so I still need to look at how it validates the bank id.